In the image viewer test page, the Entry where the user types a layer index is held in a local called `layer`. Next to `imageViewer.Layer`, the `imageLayers` list and the `layerIndex` integers parsed in the button handlers, that name reads like a layer object rather than a text box, which makes the handlers harder to follow. The local should be renamed so that it reads as an input field, matching the existing `colorEntry`. Page behaviour should not change.

Right now the page builds `colorEntry` for colour text and a second Entry called just `layer`. Both are bound TwoWay to properties on `imageViewer`, `Color` and `Layer`. The Layer and Visibility button commands each parse `layer.Text` with `int.TryParse`. If it parses, Layer assigns `imageViewer.Layer` and Visibility calls `ToggleLayer(layerIndex, null)`, and text that does not parse is ignored. The code in that block also deals with `imageViewer.Layer`, `imageViewer.Layers`, `imageLayers` and `layerIndex`, so a bare `layer` is easy to mistake for a model value. I'm renaming it to `layerEntry`, which follows the `colorEntry` pattern already in the file. Other view files are getting the same treatment, with clearer names for entries and buttons.

This is purely a rename. The binding path, its mode, the parse-and-ignore logic and the control's place in the stack all stay as they are. The local is used in five places: its declaration, its `SetBinding` call, the children list, and the two `TryParse` calls. All of them have to change together, or the build breaks because the old name no longer exists. No other names seem to collide, since `layerIndex` is local to each lambda. There is no new behaviour for a test to check. A successful compile plus a quick manual check that both buttons still read the typed index should be enough.